Three geometry helpers give wrong answers or fail outright on real elements. GeometryUtil.Distance from a point to a planar face returns something other than the distance to the face's plane. GetSolidTopAndBottomFaces fails on an element whose inward-facing faces include a curved one, such as a round riser. GetSolidsAndMeshs ignores the caller's transform for family instances and fails on elements with no geometry, such as a storey. The export relies on all three, so each should give the correct result, and tests on the sample model's elements should confirm it.

Distance currently takes the vector from the point to the face origin, projects it onto the face normal divided by the vector's length, and returns the length times the square root of one minus that projection squared. That is the component perpendicular to the normal, which is the in-plane offset and not the height above the plane. It also trusts GetPlanceFaceNormal to be unit length. The quantity I need is the absolute value of the dot product with the normalized normal. That also removes the division by the vector's length, which fails when the point sits exactly on the origin.

GetSolidTopAndBottomFaces collects errFaces, the faces whose triangulated normal points into the solid, through GetElementFacesByDirToSolid with a null Options, while the face list below uses new Options(). I'll pass a fresh Options there too instead of relying on how null is handled. The loop then declares its variable as PlanarFace over all of errFaces, so a cylindrical side face raises a cast exception. Filtering with OfType<PlanarFace> is correct because a curved face can never match a planar face's normal and origin anyway. Guarding the cast with try/catch would only hide the problem.

In GetSolidsAndMeshs the caller's transform is applied to get_Geometry's result, and then for a FamilyInstance geomElem is replaced by the original geometry moved only by the instance's total transform. The caller's transform is lost. Also, get_Geometry can return null, and calling GetTransformed on it unguarded throws. I'll move the caller's transform after the family-instance branch so it acts on model-coordinate geometry, which is the order the comment says GetGeometryElement uses, and make every GetTransformed call null-conditional. The same null guard belongs in the family-instance branch of the other routine, because GetOriginalGeometry may also return null.

The tests should pin each behaviour. For the round riser, element 2010 running from 0 to 3300 mm, there should be exactly one top face at 3300 and one bottom face at 0. For the valve, a family instance whose box starts at 4920 mm, a 1000 mm X translation should give a single solid with a minimum X of 5920. A storey should produce no solids and no exception. For Distance, a point 2 units above the top face of an extruded box should measure 2. The sample-model tests open a document, so the class joins the RevitModel collection.